The pipe command handler and the update helpers are harder to read than they should be. In the handler that answers incoming pipe text, the connected peer that replies go to is called `server`, which sounds like the pipe server itself (`pipeServer`) and does not match the `client` name the connection handler uses just above. Several methods also store a result in a local only to return it on the next line. I want these spots to read plainly, with no change in behaviour, so that later work on the pipe protocol and the update flow is less error-prone.

Right now the `TextReceived` handler on `pipeServer` takes `(server, msg)`, and every reply goes through that first parameter: `SendText(server, "close ok")`, `server.Stream.Disconnect()`, and the replies for version, process id and check-functionality. That object is the connected peer. It has its own `Stream`, and the handler just above sets `client.DefaultWriteTimeout` on the same kind of object. Calling it `server` next to a real `pipeServer` variable makes the close sequence read as if the whole server is being disconnected, when only the one connection is. I'm renaming the parameter to `client` so both handlers use the same word for the same thing.

The other part is small. In the method that merges direct and indirect matches, `aggrResult` only holds `directResult.Union(indirectResult).ToArray()` until the next line returns it. In the update path, `process` does the same for `TryStartUpdate(extractDir, isSilent)`. Returning the expressions directly says the same thing with less to read. I'm keeping the comment about `Union` preserving order and dropping duplicates by reference, because that is the part a reader needs. I considered leaving the locals in as a place to set a breakpoint, but a debugger can inspect a return value anyway, so they don't earn their place. The same kind of tidy-up fits the message-stream extensions (`intfObj` to `messageStream`), the signing code's `RSA`/`sh` locals, the `af` name for the AutoFree scope, the unused `ew` field in `Common`, and the key-pair and version-lookup methods that return a temporary. I'll do those alongside.

The one thing to watch with the rename is scope. C# won't let a lambda parameter named `client` clash with a local of that name in the enclosing method, so I need to confirm nothing in that method already declares `client` outside the other handler's own parameter list. The compiler will flag it if something does. Order inside the close branch must stay the same: send "close ok", disconnect, then let `ExitCallback` run.

Since nothing should behave differently, the useful test pins down the protocol replies. "get-version" returns the environment version, "get-processid" returns the invariant-culture process id, "check-functionality" returns "error" when no callback is set and otherwise "ok" or "error" depending on the callback, and "close" gets "close ok" back before the app exits. A test on the compatible-versions lookup should also check that direct matches still come before indirect ones and that duplicates are still dropped.